Equipped items never wear out. Weapons, metal detectors and armour keep working forever, and the item you build from a full set of unique parts goes into the warehouse with a life of just one. Items should lose life with use: striking, digging and taking hits. A worn-out item should leave its slot and raise the destroy alert.

Today the collection-completion code adds the built item to chWarehouse as a SaveInvCell with count 1 and life 1, whatever the catalogue says. Nothing ever lowers itemLifeCount for worn items. I'll give the built item its catalogue countForDestroy as its starting life. I'll also add a method on the state manager that wears whatever sits in a body slot. It looks up the item's ItemModel and does nothing unless the model is marked destroyed. It takes destroyStep off the first cell's life. If life is still above zero it only calls SaveData. If not, it takes the cell out and calls ChangedInventory so equipment and the HUD refresh. It returns true in that case so the level manager can show the alert.

Keeping this in the state manager rather than the level manager keeps the saving and the inventory events in one place. An empty slot or an unknown item returns false, and so does an item the catalogue does not mark as one that wears. Tests should pin that the built item's life equals countForDestroy, that one dig lowers the detector's life, and that a weapon with life 1 drops out and shows the alert. A hit should also lower armour life, and the save should reflect both.